The wall-joining code no longer builds against the current geometry and core libraries. The line-intersection result types it checks have been consolidated. The point-on-segment test now takes an explicit flag saying whether segment endpoints count. Wall object identifiers are now plain GUIDs. Walls that cross, meet in T-joins or touch end to end must go on being detected and trimmed exactly as before, and collinear overlaps must still leave corners alone. The wall code needs to compile and behave the same on the updated API, so that joins in drawings do not silently change.

This part of the wall code does two jobs. It collects the walls that collide with a given wall, and it snaps a wall's top-view corners onto a neighbour's edge. For collisions it intersects centre lines, or a centre line against the two long outline edges of the other wall, and accepts a hit only when the result type was `InsidePoint`. For corner snapping it first asks whether a corner lies on the candidate `edge` through `OnLineSegment(edge.p1, edge.p2, dlz)`. It then moves corners 1, 2 and 3 only when the edge intersection was `OneIntersect`. Corner 0 is handled differently: only a `Hit` is required, and the centre-line start is moved to the perpendicular foot. The scan also holds the wall's identifier in an `ObjectGuid` local.

None of those names match the updated library any more. The intersection enum no longer has `InsidePoint`, `OneIntersect`, `Cross`, `Overlap` or `Point`. The sibling files are moving their single-point checks to `InsideBoth` and their overlap checks to `Collinear`, so I follow the same mapping here for consistency. Every single-crossing test becomes `InsideBoth`. This file has no overlap checks to map. `baseWall.ObjectGuid` now probably yields a `System.Guid`, so the local takes that type. The stop-at-self comparison later in the loop should still hold, but I need to confirm it compares against a value of the same type. A using cleanup for unused layer and style namespaces is happening elsewhere and has no counterpart in this file.

`OnLineSegment` now needs an explicit boolean ahead of the tolerance. The corner-end check in the other file passes `false` where it wants a stricter test. Here I pass `true` for all four corners. My reading is that the flag says whether segment endpoints count as on the segment. A corner sitting exactly on the end of a neighbour's edge should probably keep qualifying, as it most likely did under the old three-argument call. I want to check the flag's meaning in the geometry source before relying on that, because a wrong guess would quietly drop or add corner snaps.

An alternative is a thin local shim that maps the old enum names onto the new ones, which would keep this file untouched. I prefer not to. It would hide the semantic question of whether `InsideBoth` is exactly what `InsidePoint` and `OneIntersect` meant. It would also leave this file out of step with the other wall files, which switch to the new names directly.

The edge cases sit in the corner snapping. The comment says collinear overlaps must leave the corner where it is. That still holds as long as collinear results come back as `Collinear` and not `InsideBoth`, and the other files' mapping suggests they do. There is also a risk that `InsideBoth` is stricter than the old `OneIntersect`. If it requires the point to fall within both segments, an extension-only crossing that used to snap would no longer snap. That needs checking against the library. The corner-0 branch checks only `Hit`, not the type, so it is unaffected by the enum change. The collision tests that go through `TopViewEdgesIntersected` indices 0–1 and 2–3 keep their structure, and only the accepted type changes.

Tests should pin down several cases:
- Two centre lines crossing in their interiors are collected.
- A centre line crossing a neighbour's long outline edge is collected.
- A wall whose corner lies on a neighbour's edge gets that corner moved to the crossing point.
- A corner exactly at an edge endpoint still counts.
- A collinear overlap leaves the corner unchanged.
- The scan still stops at, or skips, the wall itself according to `stopAtSelf` when the identifier is a `System.Guid`.